The convolution filter list in the spectrum viewer is given a value where the field is declared, which hides where its real contents come from. It should get its value in one place only, so that its origin is clear. The palette window comment also needs rewrapping to a shorter line width.

Right now `_convolution_filters` is created as an empty `List<ConvolutionFilter>` at declaration. I expect the list is also assigned elsewhere in this class, probably during construction or when filters are configured, which would make the initializer an allocation that is thrown away at once. Dropping the initializer leaves that other assignment as the only source of the field's value. The opposite approach, keeping the initializer and filling the list in place, would spread setup across two sites and would not fit if the real assignment brings in a ready-made list. The comment above the `_palette_chart` setup is rewrapped, and "so it can" becomes "so that it can". Its wording does not otherwise change.

The risk is ordering. Once the initializer is gone, the field stays null until it is assigned. So I still need to check every read of `_convolution_filters`, including event handlers wired up in the constructor such as `LevelStatController_LimitsChanged` and `NumericVerticalZoom_ValueChanged`, and any rendering path that could run first. If none of these reads come earlier, nothing else has to change. A test should build the viewer, fire those events straight away, and confirm that no null reference occurs and that the filter list holds what was configured.